The alarm mask setup for the BRVF12 parameter block lists every alarm with a bare bit number such as 9, 16, 17 or 31. Those numbers say nothing about which status bit they mean, and they can quietly drift apart from the bit positions used by the rest of the device code for the same alarms. Please make the alarm mask refer to the alarm bits by their symbolic names, so that reading or changing it is unambiguous. The mask's behaviour must stay exactly as it is: same alarms, same bits, same order, same unsupported B-channel entries.

FillAlarmMask builds _alarmmask as a fresh list of AlarmItemExtended entries, each pairing a display name with a bit position given as an integer literal. Supply Voltage is bit 9, the four A-side LD/PD level and alarm entries are 16 to 19, the external alarms are 12 to 15, the B-side LD/PD entries are 21 to 24 and are flagged IsSupported = false, AMP Connected is 30 and Supply Voltage B is 31. Nothing is functionally wrong. The issue is that these literals repeat knowledge that, in the rest of the device code, probably already lives under names, so the two can disagree without anyone noticing.

I'll replace each literal with the matching named bit: V12V, LDLEVELA, LDALARMA, PDLEVELA, PDALARMA, EXT1 to EXT4, LDLEVELB, LDALARMB, PDLEVELB, PDALARMB, PAMSTATE and V12V_B. I expect these to be reachable from this class already, since I don't plan to touch any other file, but I still need to check where they are declared and that they are compile-time integers that the AlarmItemExtended constructor accepts. I'm keeping names, order and the IsSupported = false initialisers unchanged, because anything that walks _alarmmask by index or shows it in a UI would otherwise change behaviour. I'm not switching to an enum or a lookup table. That would mean changing the constructor signature and its other callers, which is more than this cleanup needs.

The main risk is a name whose value isn't the literal it replaces. AMP Connected becoming PAMSTATE is the least obvious pairing, and V12V against V12V_B, plus the A/B suffixes, are easy to swap. The external alarms also sit numerically below the LD/PD bits even though they come later in the list, so I'll confirm EXT1 to EXT4 really are 12 to 15 and not something next to the B-side range. I'll check every constant against the old number before I rely on the build.

For a test, I'd build the parameter block, call FillAlarmMask, and check the full sequence of names, bit positions and IsSupported flags against the current values: 9, 16, 17, 18, 19, 12, 13, 14, 15, 21, 22, 23, 24, 30, 31, with only the four B-side LD/PD entries unsupported. That fixes the mapping, so a later change to a constant's value shows up as a failing test.